Calls that go through IPDeviceManage2 never give back the device's reply text. The native side fills the return buffer, but the managed caller still sees only what it passed in. Commands that need a response should get the actual reply text.

The IPDeviceManage2 import declares strRet as a plain string. The marshaller treats a string as input only: native code gets a temporary copy, and anything it writes there is thrown away. The parameter sits next to ref int iRetBufLen, so it is clearly meant as an output buffer, and that is why replies go missing. I could follow IPDeviceManage1 and take an unsafe Byte*, but that forces fixed buffers and unsafe blocks on every caller just to read text. A StringBuilder is the usual writable string buffer for P/Invoke, and its contents come back after the call. Since the import sets no CharSet, it probably marshals as ANSI, matching the byte-oriented APIs nearby.

Every caller of IPDeviceManage2 still needs a look. Each one has to pass a StringBuilder with a capacity at least as large as the iRetBufLen it reports, or the native side may write past the end. Write-only commands that pass a null buffer with limit 0 should keep working. With multi-byte text, bytes and characters may differ, so capacity should err on the larger side. A test should check that a command returning data gives non-empty, correct text in the builder and an updated iRetBufLen.